The CT burden (secondary side) panel saves the wrong test range. Its range combo lists only the high-current AC ranges, with AC 6A as the only entry. The stored TestRange does not match that choice, so the run can use a range the user never picked. It should store the range the combo actually shows.

When the panel saves its data, it sets Item.TestRange from GetOutputCTType(cmbTestRange.SelectedIndex). That mapping probably indexes a different list than the one the combo was filled from. The combo for this module offers the high-current AC outputs, and here that is only AC 6A. Index 0 therefore turns into some other CT-type range. The fix is to map the index with GetOutputHIGHIAC, passing MODULE_ID.CT_BURDEN_SECONDARY_SIDE and m_MyData. That is the same lookup that builds the combo's items, so the index and the value always match. Mapping index 0 to AC 6A by hand would break if the list ever gains entries. I still need to check that the load path, which turns TestRange back into a SelectedIndex, uses the matching reverse lookup.

For the test, I'll extend CTBurdenRunsFromItsPanel so it asserts the stored t.TestRange equals RANGE_OUTPUTS.AC_6A_ after the run. The existing checks stay unchanged: the 20-ohm burden and the measured voltage equal to TestI times 20.